Tapping a saved item or a shopping bag item opens the product page through a `ProductSelectedMessage`, but these calls pass a long run of positional arguments. For configurable product pages the item URL is passed as the only positional argument. For bag items the image URL trails a series of `null`s and literal booleans. If the message constructor's parameter list changes, these values can land in the wrong slot without any warning. Navigation from the bag and saved items must keep sending the store-front URL and the correct (sale-mode zoom) image, and the calls should say plainly what each value means.

In the saved-item and bag-item tap handlers, the code builds a `ProductSelectedMessage` in three forms. When `_clientSession.AppConfig.IsConfigurablePDP` is true, it passes only the item URL, positionally. For branded markdown bag items, and for ordinary ones, it calls a long constructor: null, the item number, six more nulls, `SourceContextType.ShoppingBag`, `SearchType.Category`, the named `isBrandedMarkdownItem` flag, then `isFromHistory: false`, `isFromRecommender: false`, and last the image positionally. For ordinary items in sale event mode, that image is the bag image with "ShoppingBag" replaced by "IphoneZoom".

The weak spot is that the URL and the image are tied to their parameters only by position. In the one-argument call, the URL goes into whichever parameter comes first. The separate two-argument call passes null there and the item number second, so it is not obvious from the call site that the first slot is the store-front link. I want the URL passed explicitly as `storeFrontLinkUrl:` and the image as `imageUrl:`. That way each value reaches the intended parameter whatever its position. Going the other way and lining up more positional arguments would keep the same fragility.

Once `imageUrl` is named, I can drop the explicit `isFromHistory: false` and `isFromRecommender: false`. Before I do, I need to check the constructor: those parameters must default to false, or no longer exist, or behaviour shifts. I'll leave the sale-mode image rewrite and the branded-markdown flag exactly as they are. The saved-item path's `ProductSelectedMessage(null, savedItem.ItemNumber)` stays as it is. Other call sites of this constructor elsewhere in the project probably deserve the same look.

A test should tap a configurable-PDP bag item and a saved item and check that the published message carries the URL as its store-front link. It should check that a branded markdown item's message keeps `isBrandedMarkdownItem` true and the bag image. It should also check that, in sale event mode, an ordinary item's message carries the "IphoneZoom" image, with the history and recommender flags still false.